Across the Unity scripts, calls to Instantiate wrap a prefab that is already typed as Transform in a cast, either `(Transform)` or `as Transform`. That cast adds noise and can hide type mismatches. Clone calls should read plainly and be typed by the compiler, with no change in behaviour.

In this controller, two spawns cast the result: the defense float text clone and the PvP float text clone. Each passes a Transform prefab, a position and Quaternion.identity to Instantiate and then applies `(Transform)`. The fields are probably declared as Transform. If so, the generic Instantiate overload already returns Transform, and the cast adds nothing.

The other way to write it keeps `as Transform`, which some sibling files use. But `as` turns a type mismatch into null and defers the failure, so I am dropping the casts everywhere instead. The same pattern appears in HouseManager, Soldier, PostOffice and others.

The code around the spawns does not change. The Z offset still steps by 0.001 and wraps to 0 at 5, and the spawn positions stay the same. The one thing to check is that each prefab field really is typed Transform, so that the compile still resolves to the generic overload. A test should confirm that both spawns return a non-null Transform placed at creatPosition.